AttributeExportJob fails at the very start of every run: it builds its job logger from the service and job details before reading them from the job data map, so it never gets to export PI attributes or record any job status. It should start, log, and export normally.

In Execute, the logger factory is set up, and then _jobLogger is created from PelneNoService.ApiInternalClient and from JobDetails.ConnectorId and JobDetails.Id. Only later, inside the try block, are PelneNoService, StartTime and JobDetails read from context.JobDetail.JobDataMap. On a fresh job instance those properties are probably still null when the logger is built, so the job probably throws a NullReferenceException outside the try. Nothing reaches the job log, not even "started" or "failed". The fix is to read the three data-map entries before building the JobLogger. I could guard _jobLogger against null instead, but that would hide the real ordering fault. With the reads moved, a failure later, such as the SQL write, is caught and logged as a job failure. The PelneNo.Model.DataSources using seems unused here, so I'll drop it.

A test should run the job once against the stub. It should check that "jobStarted" is logged first, that the attribute count message appears, and that a later SQL failure is recorded as "jobFailed" and does not escape unlogged.